The host command that describes a GameObject lists its labels and sprites with a path relative to the inspected object. The menu scene now nests visuals deeper, for example a scenario button's sprites under a "State" child and tutorial pages under "Pages". Each nested visual should still show a correct relative path, with the inspected object shown as ".".

Right now AppendVisuals carries the top object through the recursion. For every node except the top, it rebuilds the full path with PathOf for both the node and the top, then cuts off the top's prefix with Substring. So every visited object except the top pays for two walks up the hierarchy. The result also depends on PathOf's string format lining up exactly with the prefix plus one separator. With the extra grouping levels in the scene, the recursion goes deeper and visits more nodes, so this gets more wasteful and more fragile.

I'd rather pass the relative path down directly. The caller starts with ".". Each child gets just its name when the parent is ".", and otherwise the parent's path plus "/" plus its name. The top parameter is no longer needed. The output should look the same as today for the cases I can reason about. Hidden objects still get their " (hidden)" marker, because that comes from activeInHierarchy and not from the path.

A test should inspect a scenario button and expect "State/Unlocked (Sprite)" and "State/Locked (Sprite)". It should also inspect the tutorial panel and expect entries such as "Pages/Page1/Text (Label)".